Callers that have no patient to attach to an audit entry, such as report printing, must pass Guid.Empty by hand. Server-side callers must also pass a null table name and an empty row uid. Auditing should offer shorter forms so these callers can write an entry with only a message and type. On the server they should also be able to leave out the table and row.

Right now WriteAudit always takes a patientUid, and it forwards to WriteAuditWithChangesAndTable with empty changes, a null table and an empty uid. WriteAuditServer always takes a tableName and a uid as well. New callers probably don't have that context. The report printer's audit writes a "printrpt" entry from just the message text. Making them pass Guid.Empty and null by hand is noisy and easy to get wrong. I'll add overloads that forward with those defaults: WriteAudit(message, auditType) passes Guid.Empty as the patient. WriteAuditServer without the table and row passes null and Guid.Empty.

I'm using overloads rather than optional parameters so that existing compiled callers keep their signatures, and so the defaults stay explicit in one place. Each overload only delegates, so the behaviour matches the full call. A test should check that the short forms write the same entry that the full call would.